When the speaker changes, the binaural, right and left buttons should carry over to the new animated picture box. Today they can end up disposed together with the old picture box and be lost. They must stay alive and usable across every speaker switch.

When the speaker changes, the code disposes the existing animatedPictureBoxControl and builds a new one. It then adds binauralButton, rightButton and leftButton to the new control's Controls. The comment there assumes that adding a control to a new parent takes it out of the old one, so the buttons would survive. The trouble is the order. Disposal happens first, and disposing a WinForms control also disposes its child controls. At that moment the buttons are still children of the old box, so they are probably disposed before they are ever moved.

The fix is to take the three buttons out of the old box's Controls before calling Dispose. I prefer that to moving the Add calls ahead of disposal, which would mean reshuffling how the new box gets built. The null check already covers the first call, when there is no old box yet. I also need to correct the comment, because the buttons now survive by being detached first. A test should switch the speaker twice and check that each button has IsDisposed false and that its Parent is the new picture box.